The view-model tests for choosing an amend agreement (J51) repeat the whole happy path: every amend menu entry, the filtered agreement list, the search arguments, and Continue opening the action page. The job test is meant to own that path, so the same behaviour is pinned in two places, and both must be edited whenever the flow changes. I want this test class to keep only the branches the job test does not walk, starting with Continue staying unavailable until an agreement is picked. Its summary should say plainly that this is its remaining scope.

Today `AmendAgreementSelectionTests` has one large fact, `EachAmendEntryListsOnlyTheAgreementsOfferingItsActionAndContinueOpensThatAction`. For each entry in `Entries` it selects the descriptor's navigation item and checks that it navigates to `SelectAgreementViewModel` with the same item. It then opens a fresh view model and checks which booking ids are listed. ChangeProduct and MoveToAnotherCentre also list "two". Afterwards it asserts that every `SearchCustomerBookings` call got "1001", "C1", "A1". Last, it builds a ChangeProduct selection and checks that Continue cannot run. It then picks the first agreement, runs Continue, and expects `ChangeProductViewModel` with the action and that same agreement. The `_searches` list exists only to capture the search arguments.

The class summary still says the J51 test proves that each amend action lists the agreements that offer it. I take that listing, the search arguments and the Continue navigation to be the J51 job test's job now. Keeping them here means any change to the flow has to be made twice, and the two copies can drift apart. I still need to open the job test and confirm it really covers the per-entry filtering and the ChangeProduct hand-off before I drop them here. If it only takes one entry, the filtering of the others is a branch this class should keep.

Rewriting the fact to share helpers with the job test would still leave duplicate assertions. So I am cutting it down instead. It becomes `ContinueIsOffUntilAnAgreementIsChosen`. It keeps the customer context with account "A1" and contact "C1", builds a ChangeProduct selection, and asserts that `ContinueCommand.CanExecute()` is false. The job test probably never looks at that disabled state, because it always picks an agreement. The class summary changes to say it covers the branches of choosing an amend action that the job test does not take. That makes the rule clear for anyone adding facts later.

With the capture gone, the `SearchCustomerBookings` stub can go back to a plain lambda returning the bookings, and `_searches` is removed. The bookings setup stays, because the trimmed fact still loads agreements. `GetOrderActivities` and `GetAmendAgreementBusinessRules` stay stubbed. The facts further down the class are left alone. `Entries`, `Descriptor` and any `using` for `ChangeProductViewModel` may no longer be used by the trimmed fact. I should check whether other facts still need them before removing anything. The same trimming is happening in the credit, expense, parking billing and configuration tests, whose full paths also belong to job tests.

What this class should pin down afterwards is small and exact. With a customer context and no agreement chosen, Continue on a ChangeProduct selection cannot run. It should not also assert the listed agreements, the search arguments or where Continue goes. Those belong to the job test, and repeating them here is the duplication I am removing.